The report layout loop repeats the scaled column width expression several times for each column. It is used for the detail text box, the header label, and the X advance. This makes the loop hard to read and easy to get out of sync when someone edits one place. The loop should compute it once, with no change to the printed layout.

Inside the loop over tpl.Cells, each column's width is computed as tpl.ColumnHeaders(i).Width * sngScale in three places. Two of them subtract 2 for the detail TextBox and the PageHeader Label, and the third advances sngX. If someone later changes the scaling or the gap in one spot and not the others, the headers and the detail fields drift apart horizontally. I'll compute the width once into a local Single, sngWidth, at the top of each iteration and use it everywhere.

A helper function or a precomputed array of widths would also work. A single local is the smallest change, and it keeps each column's logic together. The arithmetic stays identical: the controls still get sngWidth - 2, and sngX still advances by the full sngWidth. Output should not move at all. A check only needs to confirm that the Left and Width of the header and detail controls match the values from before. Nothing outside this loop needs to change.